The test that checks the new-day login count and the 22nd's shortcake tickets depends on today's date. It jumps the clock forward by however many days it takes to reach the 22nd, which can be many days. The test should behave the same on any calendar day, stepping exactly one midnight from a 21st into a 22nd.

Right now the test opens the shop at whatever time Play leaves on the clock. Play is about to pin that to noon of a recent Monday that is not the 22nd. The test then loops from one day upward until the shifted date lands on the 22nd, and adds days * 86400000 to timeChangeValue_. That jump can be weeks long. timeChangeValue_ is an int of milliseconds, and 25 days already exceeds its range, so the multiplication itself can overflow. Added to a Monday shift that may already point days back, the sum can wrap too. A long jump also crosses other days, perhaps a Monday or a month end, so what the shop shows on its first frame depends on the date the test runs.

Instead, before ToShop I set timeChangeValue_ myself to noon of a 21st. I search forward from today minus 15 days for the first 21st, which always lands within about 15 days of today, so the shift stays well inside int range. After the first login I add exactly one day. Starting at noon keeps the few milliseconds between computing the shift and reading the clock from crossing midnight early. The assertions stay as they are: total logins go from 1 to 2 after the frame, the count talk shows, and then the 22nd's talk and its three tickets.